The meter code spreads bare numbers everywhere: 3 for the number of k-curves, 28 for the rows per curve, 4 and 8 for the AGC directions, 0x91 and 0x92 for message types, and 1000 or 1500 for the DN20 and DN100 mark and space. The same limits are repeated in the constructor, the XML load and save, the row-delete logic and the form, so changing one means hunting down every copy. I want each of these values defined once and referred to by name, with no change in behaviour. The misleading "configurationClass" constructor debug messages should also name the real class.

Today MeterClass builds config.curve as three curveType entries, each with 28-slot colV and colK arrays, and every loop over them repeats those two literals. That covers the constructor's seeding loop, the clone in the load path, the XML load that reads kcurve0 to kcurve2 and zeroes rows from L up to 28, the copy back into config.curve, the writer that emits V0 to V27 and K0 to K27, and the L < 28 guard before shifting rows after a delete. The form repeats the 3 in kcurveValueChanged, tabPage and dgvKcurve, and the 28 in its row-add and row-delete handlers. If any one of these drifts from the rest, the result is an index out of range or a silently truncated curve.

The cleanest fix is a pair of public constants on MeterClass, MAX_NR_OF_KCURVES and MAX_ROWS_IN_KCURVE, used from both the class and the form as MeterClass.X. I keep them on MeterClass, where the curve arrays live, rather than giving the form its own copy, because a second copy would recreate the same drift. Their values have to stay 3 and 28. The saved XML layout depends on them: element names like kcurve2 and V27 come straight from the loop bounds, so files written before and after this change must stay interchangeable.

The other magic numbers go the same way. doAutoAGC switches on 4 and 8, and both the form and the helper that maps a combo-box index to a direction pass those literals. I will use rawdataClass.DATA_DIR_UP and DATA_DIR_DOWN instead, which keeps the meaning next to the raw-data format. The message dispatch on msg[0] gets rawdataClass.DATA_TYPE_UFODATA and DATA_TYPE_RAWDATA in place of 0x91 and 0x92. Because these are case labels, they must be compile-time const, not static readonly. I still need to check that their values really are 4, 8, 0x91 and 0x92, and that their types fit the switch expressions. The 0 label for raw-only stays as a literal. In FlowMeterClass.SetMeterSize, the DN20 and DN100 branches already document that their literals match DN20_SMARK/SSPACE and DN100_SMARK/SSPACE. Using the constants directly lets me drop that "change both together" warning. The custom branch keeps its own defaults.

There are edge cases. The constructor's switch on testIndex probably only covers indices 0 to 2 and falls back to a row length of 3, so raising the curve count later would quietly give extra curves default seeding. That is worth knowing but not something I change now. The load path's checked casts and the L <= limit test keep the same meaning once the constant replaces 28. Some comments still say "28" in prose, such as the L < 28 guard note and the form's "Index 28" note. They stay accurate as long as the value doesn't change, though they could be reworded later.

Two debug lines say "configurationClass: Constructor" even though they sit in the MeterClass and FlowMeterClass constructors. I will rename each to its real class, so that log output shows which constructor ran when a FlowMeterClass builds its base.

A test should construct a MeterClass and assert three curves with 28-element columns. It should save and reload a configuration and confirm the XML element names and values round-trip unchanged. Choosing forward and reverse AGC should still send the up and down configurations. Packets tagged 0x91 and 0x92 should still reach the rawdata branch. Setting DN20 and DN100 should still produce mark and space of 1000 and 1500.